After phone verification, login is unreliable. Any failure gets swallowed and leaves the busy indicator stuck with no explanation. The user lookup also runs before the signed-in user's id and access token are saved. Failed logins should clear the spinner and tell the user what to do, and successful logins should save the identity first.

Today `Login()` signs in with `SignInWithCredentialAsync`, sets `IsLoggedIn`, and calls `userService.UserInfo(Helpers.Settings.ClientId)`. Nothing here writes `ClientId` or `AccessToken` from the sign-in result, so the lookup probably runs with an empty or stale id. On the success path `IsBusy` is never cleared. Any exception lands in an empty catch, so `IsBusy` stays true and the user sees nothing. Because the method is `async void`, callers cannot catch the exception themselves, and it has to be handled inside.

I'll store `signInResult.User.Uid` as `ClientId` and the token from `GetIdTokenAsync(false)` as `AccessToken`, both before `UserInfo`. On success I'll clear `IsBusy` before raising `GoToMyProfile`. On failure I'll clear it and show the toast "Error al enviar el código, revisa tu número y vuelve a intentarlo." A single finally would also reset the flag, but then it would drop only after navigation had fired, so I clear it explicitly in each path. The branch where `verified.Credential` is null still needs a look.

Tests should check two things. A throwing sign-in leaves `IsBusy` false and shows the toast. On success, `UserInfo` receives the new Uid, and the flag is false before navigation.